The jump power-up boosts the normal jump by a percentage, but it boosts the wall jump in an inconsistent way. Today a fixed amount is added to each wall-jump axis instead of scaling it. With a wall jump of (3,4), a 0.5 boost gives (4.5,5.5) instead of (4.5,6). The wall jump should grow by the same factor as the normal jump, so the power-up feels consistent.

In PowerJump, both the collision path and RealizeEffect store "PlayerJump" as _oldJumpForce * (1 + _addJumpForce). That is a proportional boost. "PlayerJumpWall", though, is built as a new Vector2 that adds (1 + _addJumpForce) to each component of _oldJumpFromWall. So the wall jump gets a flat offset instead of a proportional boost. The gap gets worse as the base values grow. With a base of 10 and a boost of 0.5, the wall jump gets only 11.5 while the normal jump gets 15. I'll set both places to _oldJumpFromWall multiplied by (1 + _addJumpForce). Vector2 times float scales both axes. This gives the same formula as the normal jump and avoids building the vector by hand. I'll also replace the comment that describes the additive behaviour with the (3,4) to (4.5,6) example.

ResetValue probably restores _oldJumpFromWall unchanged. I'll check that it doesn't undo the boost by subtracting the old additive amount. The play test that checks PlayerJumpWall after RealizeEffect has to change. With a base of (10,10) and a 0.5 boost, it should expect (15,15) instead of (11.5,11.5). It should also still check that timeScale stays near zero for about 3 seconds.